The start-of-game test suite has no coverage for picking items up off the ground during a local deathmatch. Walking onto an ammo box should refill the current primary weapon's spare rounds and give back a throwing axe and a grenade, with the HUD showing the amount gained ("+10"). Standing on a med kit should make the HUD offer it, and choosing it should heal the player to full. Without an end-to-end check these pickup paths can break quietly, so a test is wanted that exercises both of them through a real game.

The suite already drives real games through GameDriver: it starts a local deathmatch, advances frames, and checks state, as the lobby-menu test before this one does. Pickups are not covered at all. The two cases I care about behave differently. An ammo box is consumed just by walking onto it and adds to the player's ammo. A med kit only sets Me.ItemToPick so the HUD can offer it, and nothing happens until the player confirms with the pad's X.

I'll write one test in the same style. It starts a deathmatch with the bot count set through Setting, lets it settle for 30 frames and waits until Me is standing. Then, inside GameDriver.InWorld, it zeroes the primary weapon's spare count and the loaded counts for the axe and grenade, clears their bulletsFull flags so the pickup isn't refused as already full, and spawns an ammo box at the player's position holding SvWeapon.CombineBulletsToInt16(10, 1, 1). The weapon slots are indexed as the enum value minus one, which matches how weaponNumber maps to the arrays. After waiting for the spare count to go above zero, I check the exact (10, 1, 1) triple and that the private addAmmoText field reads "+10" (read via GameDriver.Field).

For the med kit I set playerHP to 40 and spawn a MEDKIT pick item under the player. I wait until ItemToPick reports MEDKIT, which proves the HUD offer. Then I call AddPickItem under lock(Me), because the world thread touches the player too. Finally I wait until playerHP equals playerMaxHP. I'm not simulating the actual button press: the input mapping probably needs its own test, and calling AddPickItem directly keeps this one deterministic. The frame limits on each wait (5 and 10) keep a failure from hanging the run.